State indices are passed as bare integers everywhere: in the near-weapon state machine setup and transitions, in the Player's near-weapon code, and in the weapon states. Readers must memorize what 0, 3, 6 or 8 mean, and mismatches are easy to introduce. Every transition should name its state.

NearWeapon builds a StateMachine with capacity 4 and registers NearWeaponIn, NearWeaponSuccess, NearWeaponFailure and NearWeaponNone at 0 through 3. Callers then use those raw numbers. Player calls SetState(0) to enter, and NearWeaponSuccess calls SetState(3) to go idle. The weapon states do the same with 0, 1, 2, 3, 6, 8, 9 and 10. Nothing ties a caller's number to the registration, so the mapping lives only in people's heads and in comments.

I'm adding a NearWeaponState enum nested in NearWeapon, with In, Success, Failure and Idle set to 0 through 3, and casting it at registration. The existing comment says the capacity of 4 must cover every state index, and it still holds. I'm keeping int-based SetState and AddState rather than making StateMachine generic over an enum, because FSMState is shared across owners and that would be a larger change. The weapon side moves to the WeaponState enum the same way. Its values must match the old literals exactly, for example IN is 6 and OUT is 8. A test should check that each transition reaches the same state class as before.